In the winner screen's rematch flow, the code that fills in the challenger and challengee name labels stores each shortened name in a throwaway local before assigning it. This is clutter. Tidy it up so the labels read more directly, with behaviour and displayed text unchanged.

When a rematch invite comes in, the challenger name is shortened to 8 characters with `shorten`. The result goes into `challengerNameTemp`, and " wants a" is then appended when assigning `this.challengerName.text`. The challengee branch does the same through a local called `temp` before setting `this.challengeeName.text`. Neither local is used again, and both make it harder to see that each label is just the shortened name, plus a suffix in the first case. I'll inline both `shorten` calls into the assignments.

There is a small hazard worth watching. The local string `challengerName` shadows the `challengerName` label field, and the same goes for `challengeeName`. With the temporaries gone, each `shorten` argument must still refer to the local string and each assignment target to `this.` field. Since `shorten` runs once either way, the output is identical. No other code should need to change. A test would probably check that a name longer than 8 characters still renders shortened, with " wants a" appended on the invite panel.